When a product group's picture value is not already a full link on the store's own host, the sync resolves it through the file-management lookup under the category part. Product-group pictures therefore probably resolve to the wrong location. They should be looked up as product-group pictures, so WooCommerce categories get the right image.

Right now, when Prdgroup.Pic does not contain the store host (the check is case-insensitive), the code calls Negasht.GetUrlAsync with FileManagement_Parts.Cat, WooInstance.DepId and the picture value. The resulting url goes to Negasht.WindowsPathAsync. The part argument is most likely what picks the storage area or URL prefix. Passing Cat for a product-group image probably means the lookup points at category files rather than product-group pictures. The fix is to pass FileManagement_Parts.PicPrdGroup instead. That member probably has to be added to the enum alongside Cat, and Negasht needs a look to make sure it maps that part to the right folder or route.

I'm keeping the host check and the rest of the flow unchanged. Pictures that already hold a full URL on that host are still used as they are, so only values that need resolving are affected. Other calls that pass Cat for product-group images should get a look too. A test should check that a group picture without the host resolves under the product-group part, and that one with the host is passed through untouched.